In the save slot's Save_On method, the local variables for loaded data are misleadingly named. The coin amount is called "_cost" and the date is called "_datas". They should be renamed so each one plainly says what it holds. Behaviour should stay the same.

Save_On declares two ints and a bool and fills them through Loading_Data for the slot _num. The first int is the coin balance. It is formatted into t_coi as "COIN :" with thousands separators, or a bare 0. The second int is a packed date that database.Int_to_Date splits into month and day for t_dat. Calling the coin value "_cost" suggests a price rather than a balance, and "_datas" tells the reader nothing about holding a date. I am renaming them _gld and _date. The out-parameter order passed to Loading_Data and every use stay the same, so the zero check, the format string and the date conversion behave exactly as before.

This is a pure local rename, so nothing outside the method depends on these names. The other files changing alongside this one probably use the same vocabulary, and they still need a look for consistency. No new test is needed. A check that a slot with 0 coins shows "0C" and a nonzero balance shows separators would confirm nothing moved.